The managed-object service implementation does not build. Its error paths, covering object-not-found in lookup and item validation, the multi-object remove failure, and invalid-id filtering, name the error category and severity enums through a doubled `VimException.VimException` path that does not resolve. Those paths must compile and keep raising the same categories and severities as before: ObjectNotFound, InvalidArgument and Error. Separately, callers of `GetViNetView<T>` currently have to build a string array just to name a few properties. They should be able to list property names directly in the call.

The service builds its errors in four places with enum references of the form `VIType.ErrorHandling.VimException.VimException.ErrorCategory` and `...VimException.VimException.VimExceptionSeverity`. The new exception types being written next to this file (`DynamicManagedObjectNotFoundException`, `SdrsDisabledOnDatastoreClusterException` and others) import the `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` namespace and use `ErrorCategory`, `VimExceptionSeverity` and `ViError` straight from it. So the enums sit directly in that namespace, and the extra `VimException` segment points at something that is not there. Probably `VIType` is an alias for the SDK types root. I want to confirm that before relying on it, but the shorter path is the one that matches the other files.

The fix is to drop the duplicated segment in the `GetMoById` not-found throw, the `TryValidateItemsExist` wrapper exception, the `ViError` thrown from the remove loop, and the `RemoveInvalidObjectIdsFromList` error. I could add a using for the namespace and write bare `ErrorCategory`, but that is risky. The storage service in this same change had to swap a bare `VimException.ErrorCategory` for the fully qualified name, which suggests short names clash with something in these files. Keeping the `VIType.` prefix avoids that. The category and severity values stay exactly as they are: ObjectNotFound, InvalidArgument and Error. Only the spelling of the reference changes.

Making `propertyList` in `GetViNetView<T>` a `params` array lets callers write property names inline. Existing callers that pass an array, or pass null explicitly, bind the same way. The new case is a call with no properties at all, which now passes an empty array instead of being a compile error. I need to check how the method body and the code it calls treat an empty array compared with null. If null means "all properties" and empty means "none", a bare call would quietly fetch nothing. I also need to look for any other `GetViNetView` overload that takes only an id, because overload resolution would then pick between the two and might not choose the one callers expect. Other files in the project probably use the same doubled path and will need the same correction.

For tests, the first check is simply that the project compiles. Beyond that, a lookup of a missing id should raise `ManagedObjectNotFound` with category ObjectNotFound. A failing multi-object remove should surface a `ViError` with InvalidArgument and severity Error, carrying the connection id. `GetViNetView` should return the same view whether properties are passed as an array or inline, and a call with no properties should behave as deliberately decided.